In the ML model wizard, choosing a different use case keeps the old model type selected, so a type from another use case can go forward. Starting training also does not wait for the parent's handler. Picking a use case should clear the type, and training start should be awaited.

Right now, when a card on the first screen is clicked, the handler sets showInitialCards to false and stores the title in selectedModel. It does not touch selectedModelType. The doc comment on EditPrimary even says the type stays the same until a new type card is clicked. So if someone reopens at the first stage and switches use case, the stale type is still there, and it may not belong to the new use case. I'll reset selectedModelType to an empty string at the same point where selectedModel is assigned, and update the EditPrimary comment to match. Anything that checks selectedModelType before allowing the next step probably treats empty as "nothing chosen", but that still needs a look. A test should reopen, pick another use case and check that no type is set.

The training method calls OnTrainingStarted.InvokeAsync without awaiting it. The method returns before the parent finishes, and any exception is lost. Awaiting it keeps the order clear. Status text still arrives through value_status. The sibling components make the same fix for their delete, deploy and stop callbacks.